On the payment info page, the email entry shown for the EZP payment path (and probably the cash payment view too) does not feed what the user types into the view model. The typed email never reaches PaymentInfo.Email. It should, so purchases carry the email the user entered.

The page registers its email and cash views as ControlTemplates built from CreateContent() of a DataTemplate. The root of that content sets its binding context to itself. Inside a ControlTemplate that self-reference resolves to null, so the Entry bindings have no source and typing does nothing to the view model. I want the template root to take its BindingContext from the templated parent through a RelativeBindingSource.TemplatedParent binding, so the existing bindings resolve against the page's view model. Putting this in one small helper for both the email and cash templates is simpler than rewriting each DataTemplate. The mobile contact template is built differently and probably needs a separate look.

The EZP purchase test should pin this down. It finds the single visible Entry among the descendants of the top page on Shell's navigation stack and sets its text to an address. Then it asserts that PaymentInfo.Email holds that address before completing the purchase. Reaching Descendants needs the Xamarin.Forms.Internals import.